The private helper that converts a sequence number into digit text is spelled "ConvetDigit", a typo of "Convert". The name should be spelled correctly wherever it appears in the coding controllers, so the code reads properly and searches for it work. Behaviour must not change.

In this controller, a private method `ConvetDigit(long value, SequenceType sequenceType)` builds a StringBuilder from the value according to the sequence type. For example, it branches on `SequenceType.lowercase`. The method that produces the sequence coding calls it, then hands the result to `DealPlaceholder` with the length, placeholder and placeholder type. The only problem is the misspelled name. A sibling controller has the same private helper with the same typo, called the same way from `GetSequenceCoding`, so I am fixing both so they stay consistent.

The method is private, so renaming it only touches its declaration and its caller in each file. No public API or external caller is affected. I still need to search the project for any other "ConvetDigit" occurrences before finishing. The body and the XML doc comment stay untouched. No new test is needed beyond confirming the project still compiles. Existing tests on sequence output, such as zero-padded and Chinese-digit results, should pass unchanged.